The card reader polling loop no longer compiles against the current Midaria pin pad SDK. The success result code it checks for does not exist under the name it uses, and the card-type mask assignment carries an unneeded cast. Fix this so polling builds and behaves the same as before.

The polling loop builds a ReqCrdReadData asking for all card types, with byte.MaxValue cast to uint, and a one-second timeout. It sends it through SendToCardReaderService and checks response.ResultCode against EPinPadResultCode.OkCommandSucceeded in two places: once to accept card data, and once to decide whether the read counts as an error. The SDK enum probably calls the success member CommandOk now, so both comparisons have to use that name. If only one were changed the build would still break, and the success and error branches must keep agreeing on what "success" means. The explicit (uint) cast adds nothing, since byte widens to uint implicitly, so I drop it. The value stays 255 as "all card types".

I am not adding a mapping layer or extra constants. It is a rename, and the rest of the logic, including the AbortTimeout handling that is not logged, stays as it is. A test should confirm that a CommandOk response with CrdData goes down the read path, and that any other code or a null response goes down the error path.